When a vault is asked over IPC whether its identity is validated, the answer is "yes" for any connected vault unless the server has rejected its status on that connection. The host never checks the device's own identity, so a vault that fails that check still reads as validated. The reply should say validated only when the device's identity actually checked out on the host.

Today the HwVaultIpcValidateIdentityRequest handler answers Ok with true unless the device's VaultStatusRejected user property is "1". That is only a server verdict, and it defaults to validated. The device layer now checks the identity itself while it initializes. It looks at whether the device certificate chains to the trusted root and signs its device-info record. It exposes the outcome on IHwVaultDevice as a Trust value: Validated, Untrusted, or Unknown while no root is available. I answer the request from that value, with true only when d.Trust == DeviceTrust.Validated. I do not combine it with the rejected-status property. The handler's comment changes to say where the answer now comes from.

Unknown deliberately reads as not validated, the same as Untrusted, so a host without a root never reports a vault as validated. A vault that fails the check stays connected, and its wait for initialization throws the refusal. The Serve lookup should therefore still reach the device and report false rather than an error; that is worth confirming. Whether VaultStatusRejected is still used elsewhere needs a look. Any fakes of IHwVaultDevice must gain Trust, and the manager and DI now pass trust anchors through. Tests should pin three cases: Validated gives Ok(true), Untrusted gives Ok(false), and Unknown gives Ok(false). They should also show that the rejected-status property no longer changes this reply.